The BM left panel's closing handler works with the board meeting and extract-minutes document forms, but those names are probably not declared where it runs, so the project does not build. The board meeting list has a similar loose form reference. Both forms should compile and keep working as they do now.

In frm_PanelleftBM the FormClosing handler first switches dock_main.DockPanel1.DocumentStyle back to DockingWindow if it is set to anything else. After that it probably works with a frm_BoardMeeting and a frm_ExtractMinutBM through the names Doc_frm_BoardMeeting and Doc_frm_ExtractMinutBM. Nothing in the class appears to declare those names, so the compiler rejects the handler. I will declare both as locals at the top of the sub, before the Try, so they are in scope in every block of it. I prefer locals to class-level fields because the references are needed only during closing, and a field would keep a disposed form alive between calls. They start as Nothing, which fits the summary's rule to create a form when the variable is Nothing or disposed.

The same thinking applies to frm_BoardMeetingList. Its p_frmBoardMeeting field becomes a local in btnNew_Click and in the list's DoubleClick handler, since each handler opens its own editor and then closes the list. Its IfNull helper currently always returns Nothing. It should return the first argument unless that is Nothing or DBNull, and in that case return the supplied default, or an empty string when no default is given. Tests should cover four things: the build succeeds, closing the panel restores the docking style, both list handlers still open an editor under p_frmmain, and IfNull behaves as described for Nothing, DBNull and ordinary values.